The Inventory and Cursor code has misleading comments, log prefixes and variable names that make the item-moving logic hard to follow and debug. Inventory's add-at-index path logs with a "(Cursor)" prefix, so its messages look like they come from the cursor. A comment there contains a garbled word ("einventottu"). The split-stack comment in Cursor is hard to parse. Several locals are named for the wrong thing: a slot is called an index, and an inventory is called a slot. Please clean this up so logs and names say what they are. No behaviour should change.

Inventory's method for adding an item at an index prints "(Cursor) Adding N items" and "(Cursor) New count: ...". A few lines further down, the same method prints "(Inventory) Adding item to index". When I read a log trace, the first two look like Cursor output even though they come from Inventory. I'm changing them to the "(Inventory)" prefix so filtering by source works. The Cursor's own "(Cursor) Creating placeholder" message keeps its prefix, because it really does come from the cursor.

The naming issues are all the same kind. In the item-has-slot branch, the local `systemInventory` holds `itemToAdd.GetInventory()`. That is the inventory the item came from, so `originInventory` fits. It also matches the comment about alerting the origin. That comment has a garbled phrase in it, and I'll replace it with a concrete example: an item held by the cursor. In Cursor's pickup method, `previousSlotIndex` holds `itemToPickup.slot`. It is used as a slot, with `.index`, `.parentObject`, `.GetItem()` and `.GetInventory()` called on it, so it becomes `previousSlot`. In `RemovePlaceholder`, a variable called `slot` holds an inventory, so it becomes `inventory`. I'm also fixing the "wheter" typo on `syncInventory`. I'm rewriting the half-stack comment to say the split rounds up, so an odd stack gives the cursor the extra item. That matches `count / 2 + count % 2`.

I'm keeping this to comments, strings and locals. I'm not renaming public fields or methods, because those could be used in other places or serialized. Each renamed variable lives in a single method, so I have to update every use inside that method and nothing outside it. That covers the `SyncInventoryTransaction` calls for REMOVE and SET, the `UpdateInventoryUI` calls, and the `placeholder.slot` assignment.

No behaviour changes, so no new test is needed. A quick check should confirm that the project still compiles and that existing tests still pass. If any test or tool matches on the "(Cursor) Adding" log text, it would need updating, and that is still worth a look.